The components in ERP.Core.UserControls.Styles.Components no longer compile cleanly because names like DatePicker and TextBox have become ambiguous. The WPF controls they mean need to resolve unambiguously, so the project builds again and the date picker binding keeps working as before.

Right now the expiration date picker code calls SetBinding with DatePicker.SelectedDateProperty. It relies on the short name DatePicker resolving to the WPF control. The neighbouring components use bare TextBox and DatePicker too, for example CustomDatePicker's base class and the PART_EditableTextBox and PART_TextBox lookups. These names now probably clash with another type of the same name brought into scope, perhaps from a MaterialDesign or other imported namespace, or from a type inside our own namespace. That makes each reference ambiguous or wrong.

I could add a using alias or drop the conflicting import. Fully qualifying the name as System.Windows.Controls.DatePicker is the most local and explicit fix, and it matches the other files I'm touching. Behaviour stays the same: it is still a TwoWay binding on the path from GetBindingPath, applied with the GroupBoxDatePicker style. Stale usings elsewhere get removed. The real check is that the project builds, plus a quick test that a picked date still reaches the bound property.